On this access-site screen the visitor list is displayed, but there is no way to add a visitor from it. Users need an "Ajouter un visiteur" control under the visitor list that opens the new-visitor popup. It should be unavailable when the screen is not editable, so that visitors can be added when a request is created or edited.

The page builds its layout in code. It adds the visitors section holding VisiteursListView to mainLayout, then goes straight to the borderAction separator bound to IsHasAction. Nothing on the page opens NouvelleVisiteurPopup, so the visitor list can only ever show what the server returned. I'll insert a StackLayout between the list and the separator. It holds a CostumNativeButton with a transparent background and the addDarkBlue image, and a centered "Ajouter un visiteur" label in TitleBoldStyle. VerticalOptions EndAndExpand pushes the block to the bottom, above the action area. I bind the container's IsEnabled to "IsEnabled" rather than toggling it by hand, so the control follows the page's editable state.

The click goes to NouvelleVisiteur_Clicked. I still need to check that this page's code-behind has that handler and that it copes with no responsable being picked yet. The create page is being changed to use type?.IdVP for the same reason. On save, the edit request should send VisiteursListEdit so that newly added visitors reach the server. A test should tap addDarkBlue and confirm that NouvelleVisiteurPopup opens. It should then check that "Tazi Ali" appears after AJOUTER and that saving succeeds with that visitor included.